When lights are destroyed, the light system keeps trying to render them. Both light lists hold on to destroyed lights, and only one null entry is cleared per pass. This causes errors or stale work for several frames. Destroyed lights should drop out of both lists on the next render, no matter how many go at once.

Right now `lights_simple.Remove(null)` and `lights.Remove(null)` take out at most one entry each call, and the old comment admits this. The bigger problem is that a destroyed Unity object is not a real null reference. Only Unity's overloaded `==` reports it as null, while `List.Remove(null)` compares with plain .NET equality. So a destroyed light may never be matched at all. The loop then goes on to call `Render` on a dead component.

I'll switch both spots to `RemoveAll(l => l == null)`. The lambda goes through Unity's `==`, so it catches destroyed lights, and it clears every such entry in one call. Calling `Remove` in a loop would still have the equality problem. The comment needs rewriting to explain why this form is used. The ambient light's early exit looks wrong in the same way. Its `this != null && !this.enabled` check lets a destroyed light fall through, so it should bail out when `this == null`. A test should destroy two or more lights and step a single frame. It should then assert that neither is still listed and that rendering raises no errors.